Stop-loss and take-profit prices for futures whose prices are shown in fractions (for example 32nds) are not turned into real decimal values when only the contract is known, not a live quote. A display price such as 101.16 should be read as 101.5.

The conversion from display price to real price exists only as getRealPrice(StockInfo), which takes the tick unit and decimals from a quote. The stop-loss request path builds its prices from a contract, so it has no StockInfo to pass. I am adding an overload in this static helper class that takes a UseContract and a decimal price and applies the same rule. It computes the unit d as FLowerTick / 10^FDotNum, divides the fractional part of the price by d, and adds the integer part back. I could build a throwaway quote to reuse the old method, but that is clumsy. The new overload needs a using for CommonClassLib, where UseContract probably lives.

Edge cases: a null contract returns the price unchanged. When d is 1 or 0, the price is also returned unchanged; this keeps ordinary decimal contracts as they are and avoids dividing by zero. The (int) cast truncates toward zero, so for negative prices the fractional part keeps its sign. I still need to check the callers in the stop-loss forms. Tests should cover: 101.16 with 32nds gives 101.5, a whole-number price, a null contract, and d equal to 1 or 0.